During an upload, the percentage passed to the progress bar and the "Done" text in the grid row are computed separately, with the second computation running on the UI thread. The two values should always match and be computed only once per step.

Inside the upload loop, the background worker computes the progress for the current chunk as offset times pBar.Maximum divided by filedata.Length, rounded and cast with checked. It passes that to bWorker.ReportProgress. It then repeats the same expression inside the delegate that this.Invoke runs on the UI thread, where it writes dt.Rows[i]["Done"]. The delegate reads offset and this.pBar.Maximum at the moment it runs, not when the worker computed them. Because this.Invoke blocks the worker until the delegate finishes, offset cannot change in between, so the grid text matches what ReportProgress reported, though it is computed twice. Reading pBar.Maximum twice also adds needless work and makes the line hard to read.

I plan to compute the value once into a local percent and use that single local for both calls. The delegate then captures percent rather than recomputing it. A local declared inside the loop body gets a fresh capture on each pass, so a given delegate cannot see a later value. Edge cases stay as they are: the checked cast still throws on overflow, and the "stDel" check that follows does not change. A test should confirm that the reported progress and the "Done" text are the same number for each chunk.